When an untyped cell holds an int and the user types a fraction such as "1.5" or an out-of-range number such as "99999999999", the runtime where Parse throws OverflowException unwrapped rejects the edit like bad text. The wanted result is to accept the value as a wider number (long, decimal), as in the wrapped case.

With no ValueType on the style, the editor parses the text with the Parse method of Value.GetType(), here Int32, through reflection. Normally a failure comes wrapped in a TargetInvocationException, which the catch takes, storing the InnerException in minException so the later number fallback can run. The comment on that catch says Mono throws the OverflowException unwrapped. That exception is not a TargetInvocationException, so it escapes the catch and is reported as the commit error. The existing test locks in that path: BeforeCommitEdit sees an OverflowException, the editor stays open, and the cell keeps 7. So the same input behaves differently depending on how the exception arrives.

I will widen the catch to Exception and take exc.InnerException ?? exc. Both shapes then land in minException and reach the same fallback. The alternative is a second catch for OverflowException alone. That only handles the one case and leaves other unwrapped failures still escaping.

The test needs to change too. For "99999999999", it should expect Commit to return false and the cell to hold 99999999999L. For "1.5", after resetting the cell to 7, it should expect 1.5m.